When the host leaves a room, the guest is never told. Closing the desktop link drops whatever is still queued to go out, including the leave message, so the guest stays stuck and the room is not handed over. Lines already queued at close time should still reach the simulator or the socket before the link shuts down, without letting close hang for long. That way a departing host leaves the room to the guest.

Today Dispose sets closed, calls stop.Cancel() first and only then outgoing.CompleteAdding(). Both senders loop over outgoing.GetConsumingEnumerable(stop.Token). The simulator one is a fire-and-forget Task.Run, and the socket one is a local Task. With the cancellation fired first, the enumeration throws right away and any line still in the queue, such as the leave sent just before closing, is thrown away. The fix is to reverse the order. I complete adding, let the sender drain, and cancel only afterwards. To wait on the sender I need a handle, so both paths assign a volatile Task field, and Dispose calls sender?.Wait(350). The null check covers a close that happens before the sender has started. The 350 ms cap keeps a stalled pipe or dead socket from hanging close. After that, stop.Cancel() and the existing aborts still tear things down. I keep the cancellation instead of relying only on CompleteAdding, because a blocked write would otherwise never return.

Once the queue drains, the simulator writer's using block ends and disposes its StreamWriter, which would also close the child's stdin. I pass leaveOpen (buffer 1024) so the pipe stays open and Dispose remains the one place that closes it. That probably avoids a race with the later teardown. The test should have a host with a connected guest click "Выйти из комнаты" and then check that the guest's screen shows "[Начать бой]". That proves the leave line got through.